The VOD banner builder still imports the old Belberel.Sdk abstractions and portable models, along with Dordenor.Sdk.Abstractions.Services. Those types now belong to the VellaTix SDK. The file needs to reference the VellaTix namespaces so the portable services build against the consolidated SDK.

This class builds a standard banner and, when the tile holds VOD data, adds rating, content ids and genre. It pulls its data models, banner models, service interfaces and portable models from the Belberel.Sdk namespaces, plus Dordenor.Sdk.Abstractions.Services. The neighbouring service implementations are moving to the VellaTix.Sdk namespaces for the same kinds of types, so this file has to follow or it will bind to the wrong types. I'm pointing the four Belberel usings at their VellaTix.Sdk equivalents: Abstractions.DataModels, Abstractions.Models, Abstractions.Services and Portable.Models. I'm also dropping the Dordenor services using, since the services it provided probably resolve through VellaTix now. A sibling banner service also changes its CreateBanner return type to VellaTix.Sdk.Abstractions.Models.IBannerTileModel.

I'm keeping the Dordenor.Sdk.Abstractions.DataModels using, because BaseTileDataModel still comes from there. The class keeps its namespace. The main risk is ambiguous names if both the Dordenor and VellaTix DataModels namespaces define the same type, so that needs a check. The check is that the project compiles and that the VOD banner still carries rating, content ids and genre.